The heating property extractor still names the apartment transfer station with a downstream heating network under the old `Verbraucher.WohnungsÜbergabeStation` namespace. The type is being reorganised under the complex components (`KomplexeBauteile`). The extractor has to point at the new location so the result converter keeps compiling and PWH temperatures are still reported.

Today `GetPwhTemperaturVonWohnungsÜbergabeStationMitNachfolgendemHeizungsNetz` takes a fully qualified `Talrovel.Core.Hydraulic.Heizung.Bauteile.Verbraucher.WohnungsÜbergabeStation.WohnungsÜbergabeStationHeizungMitNachfolgendemHeizungsNetz`. It returns the decentral PWH temperature with or without circulation, based on `Merkmale.HatZirkulation`. The type is moving into `Heizung.Bauteile.KomplexeBauteile.WohnungsÜbergabeStation`. The old qualified name would then either fail to resolve or bind to something other than what callers pass in. The body can stay as it is. Only the parameter type's qualification changes. I'm keeping the fully qualified form instead of adding a using, because this file already spells the name out, probably to avoid clashes with similarly named types in both namespaces. Sibling files still import both the `KomplexeBauteile.WohnungsÜbergabeStation` and `Verbraucher.WohnungsÜbergabeStation` namespaces, so both likely still exist.

Any call site that dispatches on the station type in this extractor needs a look, to confirm it passes the relocated type. A test should build a heating result containing such a station, once with circulation and once without. It should assert that the extracted PWH temperature equals the matching `TrinkwasserErwärmungsOptionen` value.